The till's sale controller no longer fits the sale window or data layer it now runs against. It still casts the cashier box, grids and note to the old control types, and it reads the cashier code, server flag, company name and post number from the user's common parameters. It also depends on libraries the till no longer references. Starting a till and entering or reopening a receipt should work again with the current sale window and till data. Receipt numbers must carry the till's own number, and the cashier must fall back to the one set in the sale options.

Today this controller drives the sale window through concrete old controls. It casts `ControlCaissier` to `VTextBox`, the two grids to `ListeVega`, `AvListView` and `ListView`, and the form to `Form_Fenetre` to set its info holder. The window it now gets exposes `AvRecherche` for the cashier and `BrowseClassWrites` for `ListDetvte` and `ListReglement`, so every one of those casts has to go. When a receipt is reopened I make every column visible through `Columns[i].NonVisible`, assign `ClassWrites`, and call `Items.Sort()` instead of setting descending sorting. I keep in mind that this sort order probably differs from the old descending view. The info holder text goes into `Note`. Where the code restored the previous value of a control with `((VTextBox)Control).Texte`, I use the value kept in `Control.Tag`.

The till start in `InitNewDebit` leans on `Parametre.CurrentUser.Params.Commun` and `Params.Poste`, and those are not what the till should use. The receipt number is built as the sequence shifted by `Base.NbrBitFact` OR'd with the post. I make the low bits the till's number from `InfoVente.Caisse`, which converts to its number. `CreateMaxN_Debit` gets that till as well, so the maximum is read for the same till the number is built for. I keep a local `caisse` from `TCaisse.CreateCaisse` for the seller's calculation profile. The Z-range case no longer round-trips through `Enum.Parse` and reads `TLigVte.TypeDebit.Z.Base` directly. The startup error message formats `max + 1` with seven digits without `FormatLib`.

For the seller I drop `Commun.Code_Caissier` in favour of `OptionsVente.No_Caissier`. That applies in three places: the fallback in `DebutDeLaVente`, the boutique sector lookup, and the default caissier number. `TVendeur` becomes an alias of `GestionBase.ClassWrite.LVendeur`. The company name comes from the store, `Magasin.RsSociete`. The "Standard" store code falls back to `InfoVente.Code_Magasin`. The commission stored procedure used to run when `Commun.Serveur` was false. It now runs when the replicator has a current token, since a till post holds one, and it passes the seller code as a string. `PromFE` is built from the sale date, store number and `ReglementRA` rather than from the form and reader. Unknown-cashier errors go to `RensarenLogs` as a `UEG_Exception` instead of the old `LogLibDialogApp` codes.

Two enum values change meaning under the new types. The quarantined payment marker the printing and drawer loops skip is now `TypeQuarantaine.Enable`, not `Amount`. The waiting phase is `PhaseDeVente.EnAttente`, not `InitNewDebit`. I rename both consistently, including in the startup failure path, so the window still lands in the waiting phase.

Edge cases: the boutique reader's `ContextReturnDatas` can be null when the query returns nothing, and indexing it would throw inside the delegate. I give the mail letter an empty string in that case. A till without a token yields till number 0, so the receipt's low bits are 0. That is worth checking against what `ControlNDebit_PressTabKey` expects. The now-unneeded `using` lines for `LibForms`, `FormatLib`, `DonneeAvance`, `Remise`, `sydaZo.Transaction` and `ExtractionWindow` go away. The window interface and till data types must provide everything used here, including `SetBoutique`, `SetMagasinVendeur` and `SetNoVendeur`.

A test should check several things. The next receipt number after start carries the till number in its low 14 bits, and the sequence is one past the stored maximum unless `DebitUnique` is set. An unknown cashier code falls back to `OptionsVente.No_Caissier`. A payment with quarantine `Enable` is neither printed nor counted for opening the drawer. A missing boutique mail letter leaves an empty string rather than throwing.